When many SMS replies share the same reply time, converting the status view to entities does not reliably keep every reply on its message. Sorting replies by time must cope with ties, so that simultaneous replies are all preserved and ordered sensibly.

Right now `SmsReplyTimelineComparer.Compare` returns -1 whenever `y.RepliedAt_locale - x.RepliedAt_locale` has non-negative ticks. So two equal times give -1 in both directions, and it never returns 0. That breaks the `IComparer` contract. `List.Sort` assumes a consistent ordering, and an inconsistent comparer can make it throw or produce a corrupted result. With enough tied elements, probably around twenty, it tends to hit that path. Any code that depends on the sorted replies, likely the conversion in `ToEntities`, can then lose or mishandle replies. I still need to check how the caller reacts.

The simplest correct fix is to delegate to `RepliedAt_locale.CompareTo`. That gives ascending order, returns 0 for ties, and is antisymmetric. Ties stay in no fixed order, since `List.Sort` is unstable, and I update the doc comment to say so. A test should add twenty replies at the same minute to one message and assert that `ToEntities` yields a single message holding all twenty.